The online tests each repeat the same setup: start a master server with Ann and Bob registered, then start two clients and wait for the lobby. Some copies skip waiting for Bob's lobby before Ann creates a game, so those tests can race. A client whose setup fails partway can also leave its process running, since cleanup only covers peers that were fully created. Each test should start from a shared, consistent setup in which both players are confirmed in the lobby, and every process a test starts should be shut down when the test ends.

Today every test in OnlineTests builds its peers with `using var`: the master through `new Peer(port, null, "-server")`, and each client through the static `Client` helper. That helper constructs a `Peer` and then sends `click "Disclaimer Button"` before returning it. Three tests (Job9_14, Job12 and Job15_16_17) open with the same block: start the master, seed players.db through `Players` with Ann and Bob, start both clients, and wait for the lobby. The copies have drifted. Job9_14 waits for both Ann and Bob to reach `Lobby`. Job12 and Job15_16_17 wait only for Ann, then Ann creates a game right away while Bob may still be on the disclaimer or the player check.

There are two problems. The first is that drift. A test whose next step depends on Bob seeing the game list is timing-dependent if nothing confirms Bob reached the lobby. The second is cleanup. `using var ann = Client(...)` only guards the peer once `Client` has returned it. If the `Send` inside `Client` throws, the new `Peer` is never assigned to anything, so nothing disposes it, and its process probably keeps running. The master also launches a game server, so a leftover process can hold a port that a later run expects.

My fix is to register every peer the moment it is constructed and to dispose all of them when the test ends. OnlineTests becomes `IDisposable`, with a `List<Peer>`, and a `Start` method that creates the peer, adds it to the list, and returns it. `Dispose` then walks the list. xUnit creates a fresh instance of the test class for each test and calls `Dispose` afterwards, so the list is per test. `Client` becomes an instance method that goes through `Start`, which means the peer is registered before the disclaimer click can fail. I could keep `using` and wrap the inside of `Client` in a try/catch that disposes on failure, but that fixes only one helper and leaves every test juggling its own `using`s. One list covers the master, the clients, and anything added later.

For the repeated setup I'll add `AnnAndBob(port)`, which returns the master and both clients after waiting until both of them show `Lobby`. The three tests collapse to one line each, and Job12 and Job15_16_17 gain the Bob wait they were missing. Job3 and Job4_5 have different players, so they keep their own setup but switch to `Start`, and their `using var`s become plain `var`s. The port still comes from each test, so every master keeps a port of its own.

One edge case is disposal order. `using var` disposes in reverse order of declaration, so clients went first and the master last. `ForEach` over the list disposes in start order, so the master now goes first. I need to check `Peer.Dispose` to confirm that killing the master before its clients does not hang or throw. If it does, I'll reverse the list. A second case is a `Peer` constructor that throws: then nothing is added, which is correct, because there is nothing to dispose.

The other test files just drop `using` directives they no longer need. To verify the change, each of the five tests should pass as before. Job12 and Job15_16_17 should now pass reliably, because Bob is confirmed in the lobby before Ann acts. After a test that fails inside setup, no peer or game-server process from it should be left running.